When a table order is saved or moved and its salesperson (guide) has since been deleted, the till ends up with no current guide object at all. The next save then fails, so staff cannot keep working on that table or on later sales. Restoring an order whose guide was deleted should leave no salesperson selected, and the till should keep saving normally.

In the places that restore a table order's guide, CurrGuide is taken from GuideList with FirstOrDefault, filtered to a matching id and isdeleted not true. When the guide was deleted, nothing matches, so CurrGuide becomes null. One of those places guards with CurrGuide.id <= 0, so later code clearly expects CurrGuide to be an object and treats an id of 0 or less as "no guide". Null therefore probably throws on a later access, most likely in the next SaveSaleInfo. Rather than add null checks at every reader of CurrGuide, I will fall back to an empty PosEmployee in each restore site. That keeps the "no guide selected" meaning the rest of the code already uses. The comments that describe CurrGuide becoming null need updating too. I should still check whether other GuideList lookups that assign CurrGuide have the same pattern.

The test turns on IsLaunchTable and IsEnterGuide and puts in a GuideList holding only guide 7 marked deleted. It adds an open order for the current LsNo with guideId 7 and calls SaveSaleInfo with sign 3 twice, which keeps the order open as in a table move. Both calls must return true, because the second save is the one that would trip over a null guide.